The diary management screen no longer builds. The server request types it imports are now grouped as static classes rather than namespaces, and the TemplateForm constructor now requires a third argument. The screen should compile again and still detect whether the selected template contains a customer control.

This file imports Aldator.Connect.JobLibrary.ServerCommunication.ServerCommunicationRequests.Job as a namespace. It also imports the DB and ServerCommunicationDetails namespaces, and probably neither is needed any more. Across the library, the request groups (Job, Timesheet, Admin, the Stock ones) are being switched to `using static`, which suggests they are now static classes. A plain `using` of them won't compile. So I'll change the Job import to `using static` to match the other files and drop the two stale imports. I still need to confirm that nothing left in this file depends on those two namespaces.

DoesTemplateContainCustomerControl currently calls new TemplateForm(null, true). The constructor now takes a third parameter. I'll pass null, since this form is throwaway: it only loads the template XML and checks FindTemplateControl for TemplateCustomer, and it has no owning job. I should check that TemplateForm accepts null for that argument. A test should confirm that a template containing a customer control still returns true and that one without it returns false.